Every caller of the row-reading helper has to pass a column count that repeats what its SELECT list already says. The security-label query passes 5 and the group-provider query passes 4. If a query is edited and the number is not updated, rows come back truncated or the read fails at runtime. The helper should return every column the query selects, with no count kept by hand.

Right now ExecuteRows(sql, columns) allocates a string array of the size the caller gives and copies that many fields from the SqlDataReader through AsString. The security-label loader calls it twice, with 5 and with 4, and each number just mirrors the length of its SELECT list. That is duplicated knowledge. If it is too small, columns get dropped without any error. If it is too large, indexing the reader probably throws. The reader already knows its own width through FieldCount, so I'm dropping the parameter and sizing each row from reader.FieldCount, with the loop bound set to the row's length. I could keep the parameter and assert that it matches, but that still makes callers hard-code a number for nothing.

The two calls in the security-label loading change shape with the signature, and I need to check for any other ExecuteRows callers that would stop compiling. FieldCount is read for each row inside the callback, which is fine because it is the same for every row of a single result set. A test should run both queries and check that each row has 5 and 4 entries respectively. It should also check that NULL values from the LEFT JOINs still pass through AsString and come out the same way as before.